The billing tests build their own network and billing setup by hand: a private application configuration, hand-picked servers and protocol, and the retry count, retry interval and verification switch passed in as test values. None of that is what the shipped game uses, so the tests can pass while the game's real billing wiring is broken. The tests should exercise billing exactly as the game sets it up. Remote settings should drive the retry and verification behaviour, and state saved by a previous run should be restored. The existing scenarios should keep the same meaning.

Today `Billing()` in the billing tests creates a `NetworkSettings` from a static `ApplicationConfiguration` with `Servers.Own` and `Protocols.Https`, and calls `Init()` on it. It then constructs `BillingSettings` directly, passing lambdas for max tries, interval and verification, plus Google Play, Amazon and iOS settings with placeholder keys, and calls `Init()` on that too. Each test resets the engine with `TestEngine.Reset`, and the tests that need a backend register it against that private config. The game never takes this path. Its configuration lives in the `Helper` in `CalbeVio.SpitAndRun`, so what these tests cover is a lookalike of the game's setup.

I want `Billing()` to get the network the game uses, from the shared helper that now lives beside the network tests, and to get billing from `Helper.GetBillingSettings`. Only the network, the item definitions, the store-id mappings and the callbacks get passed in. The obvious alternative is to keep the hand-built constructor and copy the game's constants into the test. That is the current problem with more steps, because the copied values would drift from the game. Going through `Helper` means a change to the game's wiring shows up in these tests.

The knobs that used to be lambdas now come from the game's remote settings. I feed them in by injecting external-settings state whose refreshed timestamp is the current time, so the handler treats it as fresh and does not replace it. The keys are `IAPV1VerifyGP`, `IAPV1MaxDeliveryAttempts` and `IAPV1DeliveryAttemptsInterval`. The verification-off case passes "0", and the retry case passes 3 and 10, which keeps those tests' meaning. That retry case also runs without a backend, so nothing can answer and the receipt really does stay pending. The `injected` parameter becomes `saved`, because it models the billing state the previous run persisted. `Init()` goes away in favour of `EngineDriver.RunFrames(2)`. I expect the helper to start initialisation itself, so I only let the engine run a couple of frames, but that assumption needs a check in `Helper`.

`Helper` caches its settings in static fields. A plain engine reset would leave the previous test's network and billing alive, so each test starts from the shared fresh-program reset, which clears those statics as well as the engine. The Android store test passes its platform through that same reset.

Ordering becomes a real edge case. The backend is now registered inside the network helper with the game's own application configuration, and registration probably resets what the fake server knows. So `SetVerificationResult` has to come after that. In the verified-consumable test I set the result after `Billing()`, since the purchase happens later. The saved-state test is different: the restored orders may be verified during the frames `Billing()` runs. There I obtain the game network first, which registers the backend, set both results, and then call `Billing(backend: false, saved: ...)` so it does not register again and wipe them. I am assuming the network helper hands back the cached network on the second call, and I should confirm that.

The tests should still pin down the same behaviours. The Android store lists the mapped items with fallback texts and fails purchases unpaid. A verified consumable is delivered once. With verification off the receipt is delivered at once. An unverifiable receipt is retried each interval and dropped after the maximum. Saved orders are checked when the store is ready, and one already paid is not paid again. The network and expansion-file tests move to the same fresh-program and helper pattern, so the whole suite shares one setup path.